Every time a user protects or unprotects sheets, the password dialog is opened modally and then never disposed, so its window resources linger until finalization. The dialog should be cleaned up as soon as its results have been read, and nothing else about the flow should change.

Right now the handler creates an FrmInputPwd with the locked flag, calls ShowDialog, and reads Pwd immediately. Much later, inside the loop over rows, it reads frmInputPwd.IsSelect when calling this.excel.Protect. A form shown with ShowDialog is hidden on close rather than disposed, so each invocation leaks a form until the garbage collector finalizes it.

I'll capture IsSelect into a local right after Pwd, then call Dispose straight away, and pass the local to Protect. Copying both values first matters: once the form is disposed, later access to its members is fragile, and IsSelect is read deep inside the loop. A using block around the whole body would also work, but it would keep the form alive across the whole Excel processing. Disposing early is simpler. The cancel path, where pwd is null, should behave as before. A test should confirm that protection still honours the select option and that cancelling still does nothing.